When a client posts a body the service cannot read, such as JSON that does not fit the request type or an empty body with a JSON content type, the caller does not get a clear client-error reply. Such requests should come back as 400 Bad Request with the reason as a JSON string, so callers can tell their own mistakes from library faults (500) and refused requests.

Each service is opened as a WebServiceHost with a plain WebHttpBinding endpoint and the WebFaultErrorHandler behaviour. That handler already turns a library fault into a 500 carrying its message and a refused request into a state reply. Unreadable input probably never reaches it in the right form. A JSON body that does not fit SearchCustomerRequest fails in the formatter, and I need to confirm the handler maps that to 400 with the deserializer's message. An empty body sent as application/json probably fails earlier, in the binding's message handling, before any error handler runs. Changing only the handler would therefore miss the empty-body case. So I am moving the endpoint to a custom binding that tolerates empty bodies and lets the handler report them as 400. That binding and any handler changes live in other files.

The test cannot use host.Post, because it serializes typed requests and can never send a malformed or empty body. I am adding a small WebClient helper that posts raw strings. On a WebException that carries a response, it reads the status code and the body. The test should pin two things. The mismatched SearchCustomer body must give 400 with a quoted message starting "There was an error deserializing the object of type OO4Service.SearchCustomerRequest". The empty HeartBeat post must give 400 with a quoted JSON string. The existing 500 and refused-request checks stay unchanged.